ExportForm's temp-file code uses misleading names. The temp directory field is called SpecialFolder, the export worker is ExportVCardNOW, and a string holding reshaped vCard text is called Filenamebak. Rename them so they say what they hold and do, with no change in export behaviour.

Today ExportForm keeps a field SpecialFolder initialised to Path.GetTempPath(). The thread started from btnExport_Click runs ExportVCardNOW. In the single-VCF branch, replaceInFile returns reshaped vCard text that is stored in a local named Filenamebak. In the per-file branch, replaceInFileSingle returns a file path that is stored in a variable with the same name. One name covers both a text and a path, which confuses readers. I am renaming the field to tempFolder, the worker to ExportVCards, and the helpers to ReadReshapedVCard and WriteReshapedVCard. The locals become tempName, vCardText and reshapedFile. Logic and string building stay the same, including the "tempfiles" suffix and the backslash separator.

The tests reach the field by reflection through TestSupport.Set(form, "SpecialFolder", ...), so a rename compiles cleanly and only fails at runtime. Both calls must switch to "tempFolder". Anything else that calls the old names by string probably needs a look too. The existing tests otherwise stay as they are and pin down the unchanged behaviour. One test redirects the temp folder to a test directory and exports with VERSION:3.0. The other points txtOutput at a missing path and waits for "Export failed" in the log.